When a conversation sentence isn't registered yet, the deferred retry runs about five seconds later on a thread-pool thread. It then looks up the sentence and changes its condition off the game's main loop. The retry should run on the campaign's own update instead, so game state is only touched from the game thread.

Right now, when GetSentence returns null, AdWandererBehavior starts a Task.Run that awaits Task.Delay(5000). It then looks up the sentence again and, if it finds it, wraps its condition. All of that runs on a thread-pool thread while the campaign may be mutating the same conversation data on the main thread. The fix is to keep the single retry after about five seconds but do it from a CampaignEvents.TickEvent non-serialized listener. The listener records a DateTime.Now deadline and uses a retried flag, so its body runs exactly once after the deadline and returns early on every later tick. The System.Threading.Tasks import goes away. The listener stays registered after it fires, which is harmless. The same pattern needs applying in the other behavior that uses Task.Run for this retry.

Because the retry now depends on campaign ticks, a test has to drive ticks. The existing cheat_choice test should call TestGame.Module.Tick() inside its polling loop. It should still assert that the option disappears within its timeout, which pins down neither the delay nor that the retry happens on a tick.